In the knowledge base admin, adding a category with no parent selected doesn't get a parent id or code, so top-level categories can't be created properly. That should work. Deleting a category that still holds items must stay refused, with the category kept.

In the kind admin page's load handler, `tbxRule.Text` takes the selected tree value. The insert defaults for ParentId and Code on `SqlDataSource1` are set only inside a check that `TreeView1.SelectedNode` is not null. When nothing is selected, neither default is set, so inserting a root-level kind probably fails or stores an empty parent. I'll always set both. ParentId becomes "0" when no node is selected, which is the same ParentId=0 the admin URL uses for the top level. Otherwise it stays the node's Target. Code always comes from `Web.Lib.NewCode("WebOA_LoreKind", TreeView1.SelectedValue)`, which with no selection probably yields a top-level code. That needs a look. I'm not adding a separate root-only insert path, because that would duplicate the existing one.

The test creates a kind with an empty parent, which exercises this fix. It posts an item into the kind and opens the kind's edit page. It fires `FormView1$lbtDelete` and expects the "删除未成功" message. Finally it checks the kind is still offered as an option on Post.aspx.